Three things in the oscilloscope go wrong for users. On a machine whose culture uses a comma as the decimal point, a saved text file cannot be read back correctly, because the comma also separates the columns. Opening a file clears the screen even when the user then cancels the file dialog, so the data on show is lost for nothing. And with the cursors shown, clicking on empty chart area hides the cursor box instead of returning it to the cursor readout. All three should behave sensibly, and the tests should hold them there.

The save/open round-trip test writes every format to a temp directory and reads the .osc and .txt files back, but it runs under whatever culture the test host has, usually one with '.' as the decimal point. The text export formats each value with a plain ToString, and the reader uses a plain double.TryParse. Under a culture such as de-DE the writer emits commas inside numbers, while ',' is also the column separator, so the columns break apart. The fix on the product side is to format and parse with the invariant culture. The test needs to force de-DE around both the save and the open loops, because the offline app simply takes the system culture. I save the thread's culture before the try and restore it in the finally, next to the directory cleanup, so a failing assertion cannot leak de-DE into other tests.

For opening, btnOpen_Click currently calls ClearScreen before the OpenFileDialog is even shown. A user who agrees to the "clear?" prompt and then cancels the dialog loses the displayed data. Moving ClearScreen into the branch where ShowDialog returns OK fixes that. Clearing after the prompt but before the dialog would still lose data on cancel, so I don't want that. The clear has to wait until a file is actually chosen.

To test the cancel path, the existing ChooseFile helper needs a way to cancel. It already reaches the dialog through the form's owner field and drives the filter and file name. A null path is a natural signal: invoke FileDialog's OnClickCancelButton via reflection and return before any of the filter matching, which would otherwise call Path.GetExtension on null. Then the test drives btnOpen_Click inside Dialogs.CloseMessageBox, answering OK so the clear is agreed to, and asserts that channel1 still holds all 12000 points through RealCount. The assertion sits after the open loop, where the channels were just filled from a.txt, so 12000 is what should still be there.

For the cursor readout, the mouse-down handler's else branch sets chartCursor.Visible to false whenever the click hits no trace. That is right when cursors are off. With bShowCursor on, though, the box should keep showing the cursor context, so Visible should follow bShowCursor and SetCursorContext should refill the text. The existing mouse test already clicks a point to get an XY readout and then clicks empty space. I extend it by turning ShowCursor on, capturing the readout first, clicking near zero to pick a point, then clicking far off. After that the cursor box should be visible and the readout should equal the captured one exactly.

While in that handler I also guard the direct indexing of channels 0 and 1 with a check that the collection has at least two. As written, fewer than two channels would throw rather than simply pick nothing.

Edge cases to keep in mind include the null path in ChooseFile being checked before any use of it, and the culture restore happening even when the directory deletion is what fails. The cursor test depends on the readout after the point click being different, so that the equality check actually proves the readout was restored. There is also the requirement that the de-DE save produce files whose values still compare exactly to the min, max and first values already asserted.